When the service-order sync cleans up stale part orders, the deletions fire off without being awaited. The sync can report it is finished while part orders are still being deleted, and any failure goes unnoticed. Cleanup should complete, and its errors should surface, before the sync moves on.

In the cleanup loop over listParts, a part order is deleted when its ScheduleId belongs to an order in listOS and not to one in listOSKept. The call to PartOrdersRequest.DeletePartOrderAsync there is fire-and-forget, and the comment even says the delete is not awaited. The same happens further down: when a partOrder is not Accepted, DeleteServiceOrderAsync is awaited, but the matching part-order delete is not. Un-awaited tasks can overlap with later reads or writes in the same sync. Their exceptions are lost. A partially cleaned state can also be read as done.

I will await both calls and drop the "not awaited" note from the comment. Deletes then run one after another, not all at once, which is probably fine for a small local set. It also keeps these part-order deletes from overlapping one another. A test should check that after the sync returns, no part order tied to a removed or unaccepted schedule is left. It should also check that an exception thrown by the delete reaches the caller.